The SQL Server helpers this project uses now come from the shared Sage.Database.SqlClient library, which replaces the in-house DorriVia.SqlClient code. The restore path still points at the old helpers and old call shapes. It should build against the shared library without changing what a restore does.

This file imports DorriVia.SqlClient for SqlUtilities. During restore, after ChangeDatabase to the restored name, it calls SqlUtilities.IsUserSqlAdmin(connection). Only a sysadmin gets SetOwnerSa and SetCurrentDBTrustworthy, because both need sysadmin rights. The same import swap is going through the other files that use these helpers, so this file moves to Sage.Database.SqlClient with them. In the shared library, IsUserSqlAdmin probably takes a second argument. I'm passing null for it, which I expect keeps the current behaviour. I still need to confirm what that parameter means and that null is a valid default.

I'd rather call the shared API directly than add a local wrapper, because a wrapper would just re-create the old namespace. Things still to check: does SetCurrentDBTrustworthy keep the same signature, and could the new namespace clash with DorriVia.Data.SqlClient types? Tests should cover restore as a sysadmin, where the owner becomes sa and TRUSTWORTHY is set, and as a non-admin, where both are skipped without errors.